The partition-processing and file-saving routines in the file system UI component use variable names that say the wrong thing. A list of paths is named as if it were a single string. The requested read length is named like a return value. The progress percentage is called a buffer length. The last percentage shown is a bare `i`. The loop over folder names uses names about file paths and file names. The names should match what each variable holds, and the comments should agree with them, so this code can be reviewed and changed safely. Behaviour must not change.

`ProcessPartitions` takes a `ref List<String>` named `p_strPath`. It walks that list, collects failing entries into `ToBeRemovedItem`, and then removes them from the caller's list. The `str` prefix suggests a single path string, and inside the foreach there is also a real string, `strPath`. That makes lines like `p_strPath.Contains(strPath)` hard to read. I'll rename the parameter to `p_lstPath` everywhere in the method. It is passed by `ref`, and callers probably pass it positionally, so they should not notice. I still need to check whether any caller uses a named argument, because that would break the build.

The three save routines share one copy loop. `iRetLen` starts at 8 * 1024 * 64 bytes, is cut to the bytes left when fewer remain than that, and is passed to the reader as the length to read. It is never the return value; that is `intBuffLen`. So `iRetLen` becomes `iReadLen`. Below that, `iTempBuffLen` holds `(Int32)(((float)intBytesWrote / (float)objTo.ActualSize) * 100)`, which is a percentage and has nothing to do with buffers. `i` holds the last percentage sent to `ShowFileProgress`. I'll call these `iPercent` and `iLastPercent`, which makes the check `iPercent > iLastPercent` read the way the nearby comments already describe it.

I considered pulling the shared loop into a helper, since the three copies are nearly the same. But they differ in their details. The first calls `m_StorageReader.Read` with four arguments and has no -1 check in the lines I'm touching. The other two cast to `PrinoVex.Storage.StorageReader`, pass `objTo.FolderPath`, and stop when the read returns -1. Merging them is a behaviour-level refactor with its own risk. A plain rename in each copy keeps the three loops exactly as they run today, and it keeps the renamed copies side by side for anyone who merges them later.

The last block is the folder-creation loop. The loop variable `FolderPath` actually holds one folder name from `FolderPaths`, and it is PascalCase like a property. The local `strRemoveInvalidCharsFromFileName` repeats the name of the method that fills it. I'll use `strFolderName` and `strSafeFolderName`. The empty-string skip stays the same. So do the `Path.GetFullPath(...).StartsWith(..., StringComparison.Ordinal)` check that skips a name resolving outside `strDestPath`, and the way `strDestPath` grows one level at a time. I must rename every use of each variable so no stale reference is left behind.

The comments need matching edits. One says the cast is safe "because the difference is below iRetLen", and one says progress is refreshed when the value "rises above the last value shown in i". Both must use the new names, or drop the variable name, so the text doesn't point at something that no longer exists. The other comments explain behaviour without naming variables, so they can stay.

Since nothing should behave differently, tests should pin down the current behaviour rather than anything new. For a file of 600,000 bytes, reads should be requested as 524,288 and then 75,712 bytes. Progress should be reported only when the whole-number percentage rises. With 512 KB chunks, a 1,048,576-byte file should report 50 and 100. In the routines that check for -1, a -1 read should stop the copy. After `ProcessPartitions`, the failing paths should be gone from the caller's list and the good ones kept. A successful build after the rename also confirms that no old name is still in use.